The core tests name each fact and summary after job numbers such as J6, J10_J11 or J20_J22. Those numbers point to a job list the reader has to look up. Nobody can tell what a failing test covers without cross-referencing, and the numbers stop being useful once that list changes or goes away. The casting tests, and the model tests alongside them, should describe themselves: each test name says what behaviour it checks, and the class summary lists the jobs in words. Test behaviour must not change, only how the tests read.

Right now CastingJobsTests has an XML summary that lists "J6–J11, J15–J18, J20, J22's core half". Every test method also starts with one or more job codes, such as J6_vent_cells_..., J10_J11_pave_zone_..., J15_J16_sprue_planner_... and J20_J22_final_piece_.... The rest of each name already describes the behaviour, so the prefix only adds a cross-reference. That reference is opaque to anyone reading xUnit output, and it breaks as soon as the job numbering is revised. The phrase "J22's core half" in particular means nothing without the external list.

The fix is to drop the prefixes and let the descriptive tail stand as the name. J6_vent_cells_on_the_hollowed_cube_reach_the_cavity_and_touching_patches_group becomes vent_cells_on_the_hollowed_cube_reach_the_cavity_and_touching_patches_group. The same happens for the vent proposal, lid layout, stone presets, pavé zone, sprue planner, plaster simulation, metal pour and final piece tests. I considered keeping the numbers as xUnit traits or in comments, but that keeps the same dependency on the list and only moves it. The names are already good sentences, so nothing is lost.

The class summary needs rewording as well. Instead of the job-number ranges I list the areas the tests cover: vents, lids, stones, pavé, sprues, simulations and the final piece. That keeps the summary close to what the method names say. ModelJobsTests gets the same treatment so the two classes stay consistent. Its summary becomes opening, transforming, inserting, hollowing, cutting, drilling, section, render and project files, and methods like J1_open_binary_and_ascii_stl_... and J23_J24_save_load_... lose their prefixes.

The edge cases are mostly naming hazards. Once the prefixes go, every name in the class must still be unique, and I believe it is, because the tails all differ. The names must also stay valid C# identifiers. Starting with a lowercase letter is fine, and "pave" in pave_zone_lays_stones... is already plain ASCII. Leading digits would be a problem, but none remain after stripping.

Before finishing I need to grep the whole project for the old names. A CI filter, a documentation page or a comment could reference "J6_" or filter tests by a J-prefix, and those would silently match nothing afterwards. I also need to check whether any other test file still uses the J-numbering. If it does, the rename is only partial and should either be extended or noted.

No new test is needed, since the bodies stay the same and only identifiers and docs change. The check is that the suite still discovers the same number of tests in CastingJobsTests and ModelJobsTests, and that all of them still pass after the rename.